When I try to release (آزاد سازی) an account heading whose Description is empty, the form refuses with a warning that the heading is not linked to a party account, cash box or bank account. I want the release confirmation to appear for any heading, whatever its Description holds.

Right now, after loading the heading with `m_SarfaslDA.GetSarfaslByCode(code)`, the form treats a null or whitespace-only `Description` as "not linked." In that case it shows the Farsi exclamation message and returns before the confirmation question is asked. That guard is what blocks the release. Since the method then sets `Description` to "", releasing an unlinked heading only writes an empty value again. The refusal adds a dead end and gives nothing in return. I'll drop the guard rather than soften it into a notice, because the OK/Cancel confirmation that follows already gives the user a chance to back out.

A null `Description` is no problem. The code never dereferences it before the confirmation, and it is then overwritten with "". A test should cover three cases. First, a heading with a null, empty or whitespace `Description` now reaches the confirmation. Second, answering OK clears `Description` and goes on as before. Third, Cancel returns with the heading unchanged. Whatever persistence happens further down probably needs a quick look to confirm it handles an already-empty value cleanly.